The document factory can't be used by the document service. That service opens files on its own and passes only a moniker plus document data, meaning the view and the encoding. Provider identifiers are now strings rather than Guids elsewhere, so the factory must accept them too. Documents opened this way should come up as new documents.

Right now DocumentFactory stores its provider as a Guid and takes a Guid in its constructor. Its CreateDocument overloads all expect the caller to supply a view by ref, a createNew flag, an encoding, a hierarchy, an item and a docData. Other code is moving provider ids to strings. ReadDocumentFile takes a string provider, and GetProviderId returns a string. So the field and the constructor have to become string too, and every place that constructs the factory probably needs a look.

For the service path I'll add an overload that takes a moniker and an IDocumentData. It forwards to the existing overload with createNew set to true, because the service loads the file itself. It passes null for hierarchy and item and builds docData with CreateDocData. I'd rather reuse the existing chain than copy its logic. A null documentData should give a null view and a null encoding instead of throwing. A test should check that case, and should check that the view and encoding reach the created document.